HttpGameAction fails to build: it pulls in a GameSpace namespace and compares GameSettings.LoginPlatform against EPlatform, but the settings class now lives in the global namespace and exposes a different login-platform enum type. An errored request with no response can also crash the callback. The client should compile, and request errors should be reported without throwing.

Right now HttpGameAction imports GameSpace and, in the login request builder, checks GameSettings.LoginPlatform == EPlatform.FaceBook before attaching the Facebook nickname. GameSettings, CommonFunc and FacebookHelper are now plain global static classes, and LoginPlatform is typed as the global enum ELoginPlatform, which has cy and FaceBook values. So the namespace import and the EPlatform comparison no longer fit. I'll drop the using and compare against ELoginPlatform.FaceBook. The value name stays the same, so the behaviour is unchanged. Other files that still reference GameSpace or EPlatform probably need the same treatment and should be checked.

In the request callback, the Error branch reads res.DataAsText directly. When a request fails at the transport level there may be no response at all, so that read throws. I'll guard it and pass string.Empty when res is null. The Finished branch still reads res directly, which seems fine there. A test should send a request that errors with a null response and check that RequestError receives an empty string and nothing throws.